Two problems in the QCode pin-configuration checks. A pin that has only had a pull resistor set is wrongly reported as "already defined" when it is later given a direction or mode. Also, a malformed entry in a pin/value array (not an inner array, or fewer than two elements) crashes the visitor instead of producing a normal invalid-value error.

The duplicate-definition check treats any entry in ioArgs as proof that the pin was already configured. A resistor setting is stored in the same dictionary under IoDirectTokens.RESISTOR, so a pin with only a resistor configured trips ERROR_PIN_HAS_DEFINE. I'll allow one entry when that entry is the resistor key. I'll do this by comparing ioArgs.Count against 1 or 0 depending on ContainsKey(RESISTOR), rather than clearing or skipping the key, so the stored resistor value stays as it is. A pin with a resistor plus a real definition still has two entries and is rejected. A test should cover resistor then definition (accepted), definition then definition (rejected), and resistor plus definition then another definition (rejected).

In the value-array loop, each initializer is cast with `as` to CodeArrayInitializerExpression and then indexed at 0 and 1 without any checks. A non-array entry therefore gives a null reference, and a one-element array goes out of range. I'll check for null or fewer than two elements first, report ERROR_INVALID_VALUE against that element and stmt.Name, and continue. That way the other entries are still processed and every bad entry is reported. Tests should feed a scalar entry and a one-element array and check that each produces an error without stopping the remaining pins.